Across the automation wrapper classes, many one-line accessors store a value in a throwaway local like returnValue, type, flag or obj, and then return it. This makes the surface wrapper and its sibling topology classes noisier to read and review. The accessors should return their values directly. Behaviour, signatures and attributes must stay exactly as they are.

In the surface wrapper, get_Type and get_SurfaceType each assign an enum constant to a local called returnValue and return it. getFace, isObjectValid and ToString do the same with the result of a single call, and the NCW accessor does it after its lazy-initialisation check on __ncw_obj. No local is reused or inspected, so each pair collapses to one return statement with the same value and the same evaluation order. I'm doing the same cleanup in the vertex, body, lump and loop wrappers, so the classes look alike. That includes MemberwiseClone there, where ObjectImpl.clone must still run before base.MemberwiseClone so it can throw CloneNotSupportedException first.

I'm not touching the lazy-init condition, the attributes such as JavaFlags and JavaThrownExceptions, or any signature, because COM and the J#-style interop probably depend on them. Nothing new needs testing. The existing tests should still pass: get_SurfaceType returns adBsplineSurface, getFace and isObjectValid delegate to face, and repeated calls to the NCW accessor return the same instance after the first one creates it.